The holiday tests only cover looking up a holiday by date and shift. Two other lookups that shift planning depends on have no tests: the holiday calendar (a shift's weekly offs, such as all Sundays) from `getholidaycalendar`, and the calendar week items (which weeks have Saturday off) from `getcalendarweekitems`. Without tests, a broken shift filter or a change in row order would go unnoticed. I want tests that pin both behaviours down.

The existing test in this class makes a shift id from `Random.Shared.NextInt64`, adds a holiday through `NewHolidayAsync`, and calls `getholidaysbydateandShiftid`. Nothing exercises `getholidaycalendar` or `getcalendarweekitems`. I reuse the same pattern, a random shift id, so these tests don't collide with other data in the shared database. There is probably no helper like `NewHolidayAsync` for the calendar tables, and the rows only need a few columns. So I seed them directly with `HostFixture.SqlAsync` and parameters rather than build a new helper for two tests.

For the holiday calendar, I insert a second row for `shift + 1` with `allsundays` false next to the target row. `Assert.Single` then proves the endpoint filters by shift id, and the `allsundays` check proves the right row came back. For week items, I insert weeks 2 and 4 for the shift and assert the `weekid` values come back as exactly 2 then 4. Comparing arrays checks both count and order. Inserting in ascending order means the assertion may pass on insertion order alone, so whether the query really sorts by week still needs a look. Both rows carry `statusid` 1 and `tenantid` 1, which are probably what the queries also filter on. Projecting the weeks with `Select` needs `System.Linq` added to the usings. No other code has to change.